Disposing the event provider for the ParameterAxesMask2 events leaves every registered sink advised and keeps the COM connection point alive. As a result, handlers keep firing and COM references leak. Dispose should disconnect all sinks and release the connection point, and calling it twice should be harmless.

Right now Dispose only calls GC.SuppressFinalize. The comment says outright that nothing gets unadvised or released. That is wrong, because suppressing finalization means any cleanup a finalizer might do never runs either. Every IParameterAxesMask2Events_SinkHelper in m_aEventSinkHelpers stays connected by its m_dwCookie, and m_ConnectionPoint stays referenced until the runtime happens to collect it. I'll do the teardown directly in Dispose. Under lock(this) I walk the helpers, call Unadvise on each cookie, and null the list. Then I call Marshal.ReleaseComObject on the connection point and null it. I'm using the same lock the rest of the class probably uses for add/remove, so a handler being added at the same moment can't race the teardown.

For edge cases, the null check on m_ConnectionPoint makes a second Dispose a no-op, and Dispose also works if no handler was ever hooked up. The helper list can be null while the connection point exists, which is why it has its own check. A test should verify that after Dispose no sink remains advised, that the connection point was released, and that a second Dispose does not throw.